Comparing an old deviations log with a new one fails outright when the new log holds two entries whose correlation ids differ only in letter case. The comparison should complete instead, treating such entries as one correlation id rather than aborting the whole run.

Right now the code loads the old and new DeviationsLogPersistable files and builds a lookup from newLog.Files keyed by CorrelationId with StringComparer.OrdinalIgnoreCase. ToDictionary throws on a duplicate key, and under a case-insensitive comparer "abc" and "ABC" count as duplicates. So one pair of case-variant ids stops the comparison before the loop over oldLog.Files even begins, and the existing comment already admits this.

I keep the case-insensitive matching, since the loop probably depends on it when it looks up old entries. I group the new entries by CorrelationId under the same comparer and map each group to its first element, which keeps the lookup's shape and avoids a hand-written TryAdd loop. The first entry wins, following the new log's order. The group key is the first entry's id, so key casing stays predictable. I am not sure how null correlation ids behave here: GroupBy accepts a null key, but ToDictionary probably rejects one, so that still needs checking. A test should feed a new log with two case-variant ids and check that no exception is thrown and that the lookup returns the first entry for either casing.